Several game scripts use throwaway local names such as `_int`, `_l` and the misspelled `_TPositon` for values that mean something specific: the player's gold, physical energy, remaining treasure cooldown, or a tween. Readers have to trace each one to learn what it holds. Rename these locals to say what they represent, with no change in behaviour.

In ListeningControl, `TweenTest` fetches the `TweenPosition` on "Sprite1" into `_TPositon`, sets its `from` to the sprite's local position and plays it. The refill path reads "player_gold" into `_int`, subtracts 300, writes it back and shows it in `_labelGold`. The same `_int` pattern appears in Rewards (+200 gold), Treasure (+100 gold) and Pipe (−6 physical). In Pipe the `_int` for physical sits right next to a local already named `_gold`, which makes the generic name more confusing. Treasure's `_l` holds seconds left out of 21600.

This is a pure rename, so I'm choosing names that match the PlayerPrefs key or meaning: `_gold`, `_physical`, `_remaining`, `_tweenPosition`. I'm not extracting a shared gold helper. That would touch behaviour and spread across scripts, which is more than this cleanup needs. Each new name must not collide with existing locals or fields in its scope. In Pipe, `_gold` is already used inside the `if` block, so the physical value gets `_physical`. Every use of each old name needs updating, including the later `SetInt` in Pipe. A compile plus a manual check that the gold and physical values still change by the same amounts is enough verification.